The application is moving off the external API and device libraries and onto its own web service client, so live streaming to social providers has nothing behind it any more. Before recording, the app still asks for a provider's streaming parameters (RTMP address, stream key, video id) and may need to stop a Facebook stream. These requests must keep working with the access token the web service holds for that provider. A YouTube recording should still get a fresh broadcast built from the user's saved YouTube stream settings. A missing token or an unreachable service must be reported distinctly.

This class already routes every streaming request through one helper: the getter for streaming parameters calls StreamProviderCall with StreamProviderMethod.GetStreamingParams, a ref StreamParams and an optional cancellation token. That helper and the token plumbing came from the libraries being dropped, BBApiLib and PrideVex.Apis. With them go the BBDeviceLib, Syncfusion.Licensing and FBXPlayerCore Size usings this file no longer needs. So I have to supply the helper here, on top of what the new FBXWeb client offers and the PrideVex.Social clients.

The flow I want is short. First I ask app.fbxWeb for the provider's token with the "stream" scope. If there is no token, or its result is not the success value, I return early, mapping a connection failure to VideoStreamResult.ConnectionProblem and everything else to Error. The dialogs can then tell "server unreachable" apart from "not authorised". FBXWeb's shared Call helper reports Success, Failed and ConnectionProblem. I still need to check that the value I compare against is what the token request actually reports on success, so a valid token is not treated as a failure. After the token I honour a cancellation that has already been requested, because fetching the token can be slow, and returning early avoids touching the provider's API for a recording the user already abandoned.

Then I get the client from SocialClient.GetClient(provider), wrapped in using, and give it the token's ClientId, UserId and AccessToken. StopStream is only meaningful for Facebook, so I cast to FacebookClient, pass p?.VideoId, and fall back to Error for any other provider. I do not want to add a stop method to every client for this. For the parameters path there is a special case. When the caller passes StreamProviderCallParams with UpdateBeforeRecord set, the client is a GoogleClient, and app.commonSettings.YoutubeStream exists, I create a new broadcast from the saved title, description, tags and privacy. In every other case I just ask the client for its current streaming parameters. I considered letting GoogleClient read the settings itself. But the settings belong to this application, so mapping them here keeps the social library free of app types.

The privacy setting is stored as an index that follows the dialog's order: Public, Unlisted, Private. I map it through a small array in that order and note the coupling in a comment. An index outside that range would throw, so I need to confirm that the dialog only ever writes 0 to 2. An unknown provider gives a null client, and I leave the result as Error.

The ref parameter is written only when the call succeeds and returned a VideoStreamParams. The new StreamParams carries VideoId, RTMPUrl, StreamKey and the AuthToken, so the caller's null check keeps meaning "no parameters". I also log entry and exit with the result, in line with the rest of the class.

Tests should cover these cases. A missing token or a connection problem gives Error or ConnectionProblem and leaves p null. An already-cancelled token returns before any client call. StopStream on a non-Facebook provider returns Error. UpdateBeforeRecord with YouTube settings creates a broadcast with the right privacy for each index. Without the flag, or for another provider, the plain parameters call is made. p is filled only on success.